The top regular viewers list comes out in the wrong order once a viewer has a large message count. A lower-rank viewer with 1200 messages can land ahead of a higher-rank viewer with 50. Rank should always come first, and message count should only break ties within a rank.

Right now `regular.SortBy` sorts ascending on one packed integer, `-(int)v.rank * 1000 - v.messageCount`. That only works while message counts stay below 1000. Once they reach that, the count spills into the rank portion. Rank 1 with 1200 messages scores -2200, which sorts ahead of rank 2 with 50 at -2050. I could raise the multiplier, but that only moves the threshold, and a large enough multiplier risks int overflow. So I'll sort on two separate keys instead: negated rank first, then negated message count. The rank order then never depends on how big the counts get.

The SortBy helper probably needs to accept a secondary key selector. That belongs in the other files, and I still need to check whether it sorts stably when both keys tie. The list is still sorted in place and then trimmed with `Take(Math.Min(count, regular.Count))`, so a count of zero or less still gives an empty list. A test should check that rank 2 with 50 messages comes before rank 1 with 1200, that viewers of equal rank are ordered by descending message count, and that a non-positive count returns nothing.